Nothing checks the creature designer end to end. We need a test showing that picking a headgear part changes the creature's stats, that a part the player has not unlocked cannot be chosen, and that the chosen helmet and backpack are still there after the game restarts. Right now the test driver also cannot reach designer buttons that are known only by the label they show.

Driver.Press looks up a Button through Find by its object name. If none is found, it tries Hold and then a handler that the scene would have wired to a button. That works for the menus, but the designer's category buttons (LOOK, GEAR, HELMETS, BACKPACK) are probably reachable only through their visible text, and the part buttons are clones told apart by a "#n" suffix. So I fall back to the first Button whose child Text exactly matches the pressed word, and only when no button has that object name. Name lookups keep working as before, so the other tests should not be affected. I also update the Do summary to say this.

For the test, I add a DesignerTests class beside CreationTests. It builds Ziggy and opens headgear, then picks part #2 and checks that the helmet name reads PLAIN HELMETS with +1 Armor. Next it presses #3, which is presumably locked, and checks that the name still reads PLAIN HELMETS. It then picks a backpack and leaves. A second Play, probably a fresh start on the saved state, reopens the creature from MyCreations and confirms that both the helmet and the backpack are kept. The indexes into shown depend on how many lines come first, so I need to check them against the real output.